The fixed-invoice screens each hard-code the book name "RALVONEX" when they look up books. A test already registers the fixed-invoice book under CLS_FacturasFijasBAL.BookName and then also creates a dummy "RALVONEX" book just so the screens find one. All these screens should load and save through the same book the business layer uses, so that single book definition is enough.

In this form, the date-range search calls `GetBook("RALVONEX")` to get the header table name for the query, and the save path calls it again to build the `CLS_Book_Document`. Neither follows `CLS_FacturasFijasBAL`, which already exposes `BookName` and is what tests use to create the fixed-invoice book. If the two names differ, the form reads and writes a different book from the business layer. That is probably why the existing test has to create a second stray "RALVONEX" book. I'm replacing both literals with `CLS_FacturasFijasBAL.BookName`. I'm not adding a new local constant, because that would just copy the string and could drift again.

The same literal shows up in the copy/frequent-invoice form, in the text-editor dialog's `Acept`, and in the editor control's default `BookName` property, so all of them change together. After that, the extra `"RALVONEX"` book setup in the note test should be unnecessary and can go. A test should create only the BAL-named book, then run a screen path such as copying a checked invoice into a series book, and check that it finds and renews the document without any book literally named "RALVONEX".